When the player levels up, only the level-up dialog appears. No fireworks play and nothing lands on the table. A level-up should launch the regular fireworks, not the quest-themed ones. It should also drop two randomly chosen rewards onto the table, so that levelling up feels rewarding.

Today ShowLevelUpDialog only sets the level text and calls Show for the levelUp dialog. Elsewhere, fireworks are being triggered on a quest completion and on a three-of-a-kind slot win. Those paths set isQuestFireWork or isSlotFireWork before StartFireworks, so the right prefab set gets picked. For a level-up I call StopFireworks first, which probably also clears those flags. The test expects isQuestFireWork to be false afterward and sparks from the non-quest "Fireworks(Clone)" prefabs. Then I call StartFireworks without setting any flag. That matters when a quest show is still running.

For the rewards, I fill each slot of gSimulation.levelupRewards with a fresh mlevelupReward. Each gets a random rewardType from Random.Range(0, 4), whose exclusive upper bound gives four types. Each also gets a chipId from Random.Range(1, 11), so ids run 1 to 10. I then call cData.SpawnLevelupReward to put them on the table. The test should pin down that tableItems_Jungle grows by exactly two, that the new instances come from the known prefab set, and that every chipId stays within 1 to 10. That count of two assumes levelupRewards has length two, which still needs a look.